The entity loader in LanteTec.Bll compares and assigns the query operator using the names Equal and Contains. EntityParams and its OprMode are now meant to come from ZalvoRa.Core, whose operator set probably spells these differently, so the loader no longer matches the shared type. List pages and SearchByParams must keep their behaviour: an exact match on the chosen field or fields, and, when nothing matches exactly, a second try by contains. The loader should build against the shared operator type without any change in the SQL it produces.

Right now the condition builders in this loader branch on dynParams.OprMode. When it is Equal, a single field gives "isnull( cast(expr as varchar(255)),'') = value", and each field found in a ';'-separated list adds "or isnull(expr,'') = value". Any other mode goes to the non-equal branch. SearchByParams first sets the mode to Equal, builds the condition and runs a count over GetSqlTableList(_RootInfo). If the count is zero, it sets Contains and counts again.

The need comes from the operator type. EntityParams is now declared in ZalvoRa.Core with an OprMode property, and the public session code and tests reach it through that namespace. The members used here have to be the ones that enum really has. In it, exact match is probably EQ, and what the loader has been calling Contains is probably DoubleLike, meaning a wildcard on both sides of the value. I still need to check the enum and the non-equal branch to confirm that DoubleLike produces the same contains pattern as before. If it produced only a prefix or suffix match, the fallback would quietly narrow.

I could add Equal and Contains as aliases to the shared enum, or keep a local enum and map between the two. Aliases would give the shared type two names for one value, and a local copy would bring back the split this move is meant to remove. So I am renaming the references at every comparison: the three single-field checks, the multi-field check, and the two assignments in SearchByParams. The generated SQL stays the same. The whole project also needs a search for other uses of the old member names, such as pick pages and business objects that set OprMode, because those would break in the same way.

A test should pin down SearchByParams through EntitySession with the fake database. Given a zero count for the first query, it should log the exact-match count SQL (with the cast and isnull) and then the contains count SQL. A second case should cover a ';'-joined FieldName under EQ and check that the or-chained isnull terms appear for fields FindField resolves. The session's doc comment says a search that matches none or several records returns null, so those results deserve a test too.